Searching for words with common suffixes misbehaves in two ways. When the search text ends with a known suffix, the suffix is always stripped, even if almost nothing is left. A bare suffix such as "s" becomes an empty search. Separately, pruning stale row-length entries from the cached maps can fail because entries are removed while the map is being iterated. Suffix fallback should apply only to reasonably long words, and the cache cleanup should work reliably.

In the suffix fallback loop over affixV, the guard is toSearch.Length + 2 > affix.Length. That is true for any text that ends with the affix, since such text is at least as long as the affix. So a query that is exactly "s" gets cut to nothing and doSearch runs on an empty string. What we want is to strip only when more than two characters remain, which means toSearch.Length > affix.Length + 2. Short queries will then fall through and keep their text. The stale comment saying the check is always true has to go as well. A test should check that "s" and other very short words are left alone, and that a longer word loses its suffix before being searched again.

In the cache pruning for rowID_lengthHM_Old and rowID_lengthHM_Old2, the code enumerates the dictionary and calls MyExtensions.remove on that same dictionary inside the loop. It also wraps each key in a new Integer. Changing a dictionary while enumerating it throws in .NET. I'll iterate over a snapshot from Keys.ToList() and pass the key straight to containsKey and remove. I think those helpers accept the raw key type, but I still need to check that. A test should prune a map that has several stale keys and confirm that no exception is raised and only the keys missing from the new map are gone.